The mock GNSS driver reports positions with latitude and longitude swapped. Both the configured initial position and the jittered fixes generated around it come out transposed, so the simulated receiver shows the wrong place. Consumers expect the real initpos location.

Right now the mock builds _InitialPosition as Coordinates(lat, lon, 91), and the position generator near the bottom also passes Latitude then Longitude, each with a random offset up to 0.00034, plus Height with up to 1.00. Both call sites assume the constructor takes latitude first. The reported output is transposed, so the Coordinates constructor probably takes longitude first, then latitude, then height. I'll confirm that against its definition before touching anything. Since the type is shared, I'd rather fix these two callers than reorder the constructor's parameters, which could break other code.

So I swap the first two arguments in both places. The comment about radians versus degrees stays as it is. The jitter amounts and the sign handling don't change. A test should give a known lat/lon as initpos and check that the initial position's Latitude and Longitude properties come back matching. It should also check that generated fixes stay within 0.00034 of the right axis each.